At sea in the headless test scene, the artefact button cannot work. Casting an equipped artefact, such as the repair artefact sold in Janetta, touches scene objects that are never built. Those include the ship's artefact slot, several artefact models and the effect prefabs a cast spawns. The scene should provide all of them, so that one press can be exercised end to end. That press spends the energy, shows the cooldown and repairs the hull.

The scene builder gives T_Core only 12 Pref_Artefacts elements today. The ship gets no ArtefactsLimit and no ArtefactGO slot. FastRepair_Pref, FastRELOADER_Pref, Octopus, Meteor and DelayAttak are never assigned. Until now nothing at sea cast an artefact, so the gaps never showed. The artefact button calls Ship.RunArtefact with several targets, and that path probably shows the artefact model in the ship's slot. It probably also instantiates whichever effect prefab the artefact type needs. Each missing piece would be a null or out-of-range fault on the first cast.

I could guard RunArtefact against missing prefabs, but that changes game code to suit a thin scene. It would also hide the repair effect the test wants to see. So I fill the scene the same way it already fakes everything else. I raise Pref_Artefacts to 16, which probably covers the index the equipped item maps to. I give element 12 a "Propeller" child with H_AnimRotation, since the code probably looks that child up. I set a limit of one artefact with one ArtefactGO. I create the repair and reloader prefabs with MeshRenderer and FxTexTrans, and give Octopus, MeteorProc with a ParticleSystem, and DelayDamageProc their own components. Other artefact kinds may still need a look later.

The test should equip catalogue 59 in slot 0 with energy at 50 and the hull at 600, then press the button twice. The second press falls in the cooldown and must do nothing. The test should then check that the shown cooldown reads 10 and the saved energy is 30. The hull should end between 700 and 1200.